The view code is littered with explicit casts on parameter values: the schedule chart casts WorkingHours and DimLevel to float, and other views cast to int, byte, decimal or a concrete view-model type. These casts are now noise and make the code harder to read. The values should be used directly, with the display behaving exactly as it does now.

The view builds two point lists, one per channel, from ChannelOneSchedule.Parameters and ChannelTwoSchedule.Parameters. Each scene becomes a PointF of (WorkingHours.Value, DimLevel.Value), with both values cast to float first. The parameter values are probably typed closely enough now that they convert to float implicitly, so the casts add nothing. I will drop them and pass the values straight to the PointF constructor. Both loops need the same edit, and the second one currently has slightly different spacing. The later code that assigns the lists while events are suspended stays as it is.

This only compiles if Value converts implicitly to float. An integral or float type is fine; a double or decimal would not compile, so I need to confirm the declared type. The same cleanup is going on in the other views and summary forms, which drop their int, byte and decimal casts and the casts to concrete view-model types, so the build will catch any place where the types don't line up. A test should check that both channels' chart points still equal each scene's working hours and dim level, in the same order.